The PCIe connection setups no longer match the PCIe product definitions. The trace enum calls its "no trace" value No_Trace, and other product enums and namespaces have changed too, so the setups don't line up with them. The generated connection text also needs each group's instructions in the right place, including the trace board's instructions. We want setups that build against the current product types and whose wires and numbered instructions come out complete and in a predictable order.

In the constructor, config.Trace is compared with PCIeAllTracesE.NONE and M8041A_0G5. Either value leaves m_UseTrace false and m_TraceGroup null, so every later trace branch is skipped. The product enum probably names the empty case No_Trace now, so I rename the reference and the comment above it. I keep M8041A_0G5 and the skip behaviour unchanged. Other setups need the same alignment: the product-type check, the clock-mode comparisons against PCIeConnections_ClockModeE.NoClock, and the using directives.

In the trace branch, the code currently appends m_TraceGroup.ConnectionInstructions before it adds m_TraceGroup.GetConnections() to the drawing. I swap those two calls so the trace group's instructions are appended after its connections are added. I still need to check whether ConnectionInstructions depends on anything GetConnections sets up; if it does, the old order could give empty or stale text. Other groups also need their instructions appended where they are currently missing, such as the DUT/CEM group and the BERT group. A test should build a full calibration setup from a configuration string and assert the exact wire list, with endpoints and colours. It should also assert the description lines in order, so that a dropped or reordered instruction fails. A No_Trace configuration should produce no trace wires and no trace text.